The storage-item tests build and start the local device, storage and IXDEFEN providers themselves, in the same order the main program joins them, and they dispose of them afterwards. Tests for the new manual setting wizard need the same started providers on the sample machine. Today the only way to get them is to copy that setup and teardown again. Each test should get them from the sample machine with one call and have them cleaned up with it.

At present the storage-item test class owns the wiring. Its private Start creates a StorageProvider and an IxdefenDeviceProvider over a LocalDeviceProvider and passes all three to a StorageItemProvider. It then starts devices, storage, ixdefen and items, in that order. Its Dispose disposes ixdefen and storage before disposing the Machine. The Machine fixture itself points IXDEFEN_DEVICES at its temp file and MONO_EVENTLOG_TYPE into its temp folder, and its Dispose deletes the temp folder. A second test class that drives the wizard against the sample USB disk needs exactly the same started providers. Copying the block again would mean two places to keep in step with how the program starts.

I'm moving the wiring onto Machine as StartStorageItems, which returns the started StorageItemProvider. Machine keeps a list of the disposables it started, here storage and ixdefen, and disposes them in its Dispose before deleting the folder. That way the providers let go of the devices file before the folder goes away. Tests already dispose the Machine, so ownership follows the lifetime naturally. This is better than a base class or a shared helper that each test class must remember to dispose. Each call builds its own fresh LocalDeviceProvider, and the storage-item class's own _devices field probably becomes unused. The old class's Start can shrink to delegate, and its Dispose goes back to just disposing the machine. The existing enclosure tests should still pass unchanged, and the wizard tests exercise the new entry point.